The MaxValue, MinValue, MaxTrimming and MinTrimming properties are declared as float, but reading them fails or loses information when the stored value has a fractional part. These limits should read back exactly as stored, so decimal settings work correctly.

Each of these four properties is typed float, and its setter stores value.ToString() under its item key ("00054", "00053", "0014", "0013"). The getters parse the stored text with int.Parse, though. Any non-integer value, such as 2.5, is written as text like "2.5", and int.Parse throws a FormatException when it reads that back. So a fractional limit can be saved but never read. The fix is to parse with float.Parse, which matches the declared type and the setter.

One edge case is culture. ToString and float.Parse both use the current culture, so a round trip within one culture is consistent. Stored data written under another culture's decimal separator could still fail, which probably deserves a later look, but I keep the parse consistent with how the value is written. The other numeric getters in the class should probably be checked for the same mismatch. A test should set each property to a fractional value and assert that it reads back equal, and also check that whole numbers still round-trip.